When an update package is loaded from a file, the version recorded for the update is built from every digit in the full path. Digits in folder names leak into it, and a long path can leave the version at 0. The version should come from the package's file name alone, so the registered version matches the package.

At present the code strips every non-digit from caminhoArquivo and parses the rest with int.TryParse into numeroVersao. Folder digits are therefore glued in front. For example, "C:\Att2024\v2_15.zip" yields 2024215 rather than 215, and enough digits overflow int, so TryParse fails and leaves 0, which triggers the "Erro ao registrar" event. That wrong number is then passed to ObterVersaoDisponivelAtualizador. The fix is to run the same digit-stripping on Path.GetFileName(caminhoArquivo) instead. I keep the existing convention that the file name carries the version. A file name with many digits can still overflow and give 0, and the existing check still reports that case.

The comment above the parse also needs updating so it describes the file-name rule. A test should load a package from a folder whose name contains digits and check that the registered version equals the number in the file name only. The scripts-folder lookup elsewhere is being made tolerant of an empty folder, probably for the same test setup.